The word target dialog closes without telling its caller how it was closed. If it is shown modally, the caller cannot tell a Cancel (Exit) from a saved OK. Both buttons should report the matching dialog result. Callers, and UI tests that drive the window, can then act on the user's choice.

In frmWordTarget, cmdExit_Click and the OK handler both just call Me.Hide() and then LibSpacejockWin.cDelay.DoEvents(). The OK path calls SaveValues() first, and Exit does not save. Hide is used on purpose so the instance survives for the caller. Because DialogResult is never set, a ShowDialog caller gets no clear answer about which button was pressed, even though the outcome differs. I will set DialogResult to Cancel in cmdExit_Click and to OK after SaveValues() and keep the existing Hide calls. Replacing Hide with Close would change the instance lifetime the comment relies on.

The same Hide-without-result pattern shows up in frmGlobalReplace, frmWordCount and frmWordLog, and they get the same treatment. A test should open the word target window modally, press Exit, and check that it returns Cancel with the values unsaved. It should then press OK and check for OK with the values saved.